Breaklines are ignored when the surface is rebuilt. Their segments are gathered from the line features, but they never reach the triangulation input, so the triangles do not follow the break features. The triangulation should honour breaklines again. Separately, the model's empty check should fit the shared datasource base.

In the full-rebuild path, the loop over LineFeatures.Keys builds TriangleNet segments into the segments collection. It takes the line items, including the closing edge of closed items, and the CAD segments. It skips segments that touch a point without a level. The comment even says they are never added to the polygon, so the constraints are collected and then dropped. The fix is to add every gathered segment to the polygon in one pass after the feature loop ends, rather than inside it. That keeps the level filtering and the closing-edge logic where they are. A test should triangulate a breakline that crosses what would otherwise be a Delaunay edge and check that the edge is respected. It should also check that a segment with an unlevelled endpoint still stays out.

The model now derives from the new Datasource base, which declares a virtual IsEmpty that returns false. So the existing IsEmpty, which treats a model holding only false points as empty, must override it. Callers that hold a Datasource then get the real answer. The derived class probably needs its Name, FilePath and SaveRequired duplicates checked against the base properties.